The analysis view model no longer builds against the current domain model. The dialog-kind enumeration it sends with its warnings and error dialogs, and the end-session result enumeration it switches on, no longer have the members it refers to. Two type names also collide with same-named types from other imported namespaces. The empty golfer group warning, the failed delete error, the cannot-delete-active-user notice and the end-session handling when switching to a student or group should behave as before, using the domain model's current vocabulary, so the project compiles again.

The analysis view model sends DialogMessage instances tagged with TelnoRenDialogsEnum values. It uses EmptyGroup when a session is started with an empty golfer group, DeleteFailed when deleting a user or group throws, and CannotDeleteActive when the user tries to delete the active student. When a session ends it switches on an EndSessionResultEnum result. The four cases SaveAndEndSession, EndWithoutSaving, EndRecording and SaveAndStartRecordingNow all fall into the same branch. That branch sets the current session type when the new target is a group. None of these names exist in the domain model any more, so the file fails to compile.

For the dialogs I map each call onto the closest current member. The empty-group case becomes the generic Warning. The delete failure becomes Error, still passing the exception through. The active-user case becomes CannotDeleteActiveStudent. For the end-session switch, the result now describes what happens to swings: KeepAllSwings, DeleteAllSwings, KeepTouchedSwings and KeepRatedSwings. Since every old member led to the same handling, I list all four new ones in that shared case. Any way of ending the session then still moves on to the new student or group. I still need to check whether the new enum has more members that should also go there, and what the default path does with them.

Both TelnoRenDialogsEnum and ISession are probably ambiguous now, with same-named types reachable through the existing using directives. I could fully qualify each use, but the dialog enum appears in several places. File-level aliases pointing at MelraLin.MotionCatalyst.DomainModel.TelnoRenDialogsEnum and MelraLin.MotionCatalyst.DomainModel.Entities.Sessions.ISession settle the ambiguity once and keep the call sites readable. Other view models are being moved to the renamed members in the same way.

Changing a specific dialog kind to Warning or Error may change how the dialog host picks icons or routes responses. That needs a look at whoever consumes the enum. A test should show that starting with an empty group sends a Warning dialog and returns false. It should show that a failed delete sends an Error dialog carrying the exception. It should also show that each of the four end-session results sets the group session type when the new target is a group.